The `Languages` class in BeldeRex.MLI has spelling mistakes in names that callers can see. The public character constant for the "…" character is spelled `Elipsis`, and the method that clears every replace rule is spelled `RemoveAlleReplaceRules`. These read badly in IntelliSense and are easy to mistype. Please rename them to `Ellipsis` and `RemoveAllReplaceRules`, and fix the same misspelling in the doc comment. The format token `%elipsis` must keep working as it does now. The file-extension handling should also use one name everywhere, so the ".msel" value is not written out in more than one place.

The `Languages` class keeps its file extension in a private constant spelled `extention`. That constant builds search patterns and file paths in several places: listing language names from a folder, finding a file for a culture, setting `CurrentFile`, filtering manifest resources in `GetAssemblyFiles`, and locating the file that holds flag image bytes. One method does not use it. The folder branch that collects stream factories calls `dir.GetFiles("*.msel", ...)` with the literal written out. That is a second copy of the value that could drift. On the public side, the constant holding `(char)0x2026` is named `Elipsis`, and the method that calls `replaceRules.Clear()` is named `RemoveAlleReplaceRules`. Both names are misspelled.

I will rename the private constant to `extension` and update every use of it. I will also replace the hard-coded `"*.msel"` pattern with `"*" + extension`, the same form the other folder lookups already use. Since `extension` is ".msel", that pattern still comes out as "*.msel", so the files matched stay the same. The private rename cannot affect callers.

The public renames are breaking. I will rename `Elipsis` to `Ellipsis` and `RemoveAlleReplaceRules` to `RemoveAllReplaceRules`. I could leave the old names in place as `[Obsolete]` forwarders to ease migration. The request is simply to correct the names, though, and the project probably has few outside consumers, so I will rename outright. I still need to search the rest of the project for callers of both old names, because anything that uses them will stop compiling.

I will not touch the `%elipsis` token that `GetFormattedLanguageValue` replaces. It is a runtime format string, so existing format strings in callers or language data depend on that exact spelling, and renaming it would break them without any compile error. Only the prose in the doc comment changes, to "an ellipsis". The token in the comment stays `%elipsis`, because that is what users must write. The method will substitute `Ellipsis.ToString()` where it used `Elipsis.ToString()` before. The character value 0x2026 stays the same, so the output does not change.

For tests, I want to pin down the behaviour that must survive. `GetFormattedLanguageValue` with a format containing `%colon`, `%elipsis` and `%value` should still produce a colon, the U+2026 character and the looked-up value. `Ellipsis` should equal `(char)0x2026`. After adding rules, `RemoveAllReplaceRules` should leave none. Listing languages and loading streams from a folder that holds .msel files alongside other files should return only the .msel entries, which confirms the changed search pattern matches the same files as before.